Drinking the energy drink is supposed to grow the player, but only the width grows from the player's own scale. The height and depth are built from the drink object's scale instead, so the result is wrong. The player should grow from its own current size on every axis.

Right now the energy drink handler builds the player's new localScale from mixed sources. The x component reads player.transform.localScale.x plus 0.8f. The y and z components read transform.localScale, which belongs to the EnergyDrink object the script is attached to, not the player. The player's height and depth therefore depend on whatever scale the pickup or button happens to have. That is almost certainly a copy slip. I only need to read y and z from player.transform so all three axes grow from the player's own current scale, keeping the existing increments of 0.8, 0.8 and 0.5.

One edge case stays as it is. The existing comment says that after ten scaled seconds the scale resets to 1, 1, 1 rather than to the prior value. If the player was not at unit scale, the reset still won't restore the prior value, and I'm not changing that here. A test should start the player at a non-unit scale and give the drink object a different scale. After the handler runs, each player axis should equal its starting value plus the expected increment, independent of the drink's scale.